In the options form, the flag that tracks which way the category list was last sorted has a one-letter name, `d`, which says nothing about what it holds. Anyone reading the alphabetical-sort click handler has to rely on a comment to understand it. The flag should get a descriptive name that states it means ascending order. Sorting behaviour must stay exactly as it is.

The field `d` is a bool declared next to `IndexKateg`. A comment says true means ascending. `cmdAlpOrdnen_Click` reads it only when `lstKateg` or `lstUntKat` has a selection. If `d` is true, the handler calls `Sort_Kateg_Alp(false)`, shows image 0 and sets `d` to false. Otherwise it calls `Sort_Kateg_Alp(true)`, shows image 1 and sets `d` to true. So the flag always holds the direction of the last sort, but the name hides that. I'm renaming it to `Aufsteigend`, which matches the German naming already used here (`IndexKateg`, `Sort_Kateg_Alp`).

This is a rename only. The condition, the arguments, the image indices and the default of false stay the same, so the first click still sorts ascending. The XML summary on the click handler names the field, so it has to be reworded too. I still need to search the rest of the class for other uses of `d`. Nothing new needs a test. Clicking twice with a category selected should still alternate the order and the button image just as before.